The helper functions in this part of Program no longer line up with the main window's Model and the message and modal types around it. They read members the Model does not expose, such as Modal, Dataset, LoadState, IsBusy and Calculator. They test a modal case named IsCalculating, and they import Da.Arrows.Core as a namespace. The code should build again against the current Model and ModalDisplay shapes, and keep the same meaning: modal visibility, simple messages, calculation progress, cancellation, idle detection and refusing exit while busy. Leftover static tables that no longer belong here should go.

Right now the helpers work through one Model abstraction. getDataset returns m.Dataset, and the modal checks all go through m.Modal. Progress is exposed only when m.Modal.IsCalculating. cancelCalculation calls m.Calculator.TryCancelCurrentSession and returns Msg.NoOp. isIdle needs NoModal plus m.LoadState.IsIdle, and the exit path drops the request when m.IsBusy. Above these sit two static blocks. One is a set of RevisionKey arrays, each with a label array built through Helpers.getRevisionKeyLabel. The other is a static constructor that walks every Lookahead case and fills a list and two dictionaries, which it then aliases or copies into lookaheadIndices, lookaheadLabels and lookaheadOrder.

None of that matches the Model as it now stands. Its constructor takes windowTitle, modalDisplay, dataset, datasetManagement, cancellation, calculationProgress and so on, and I expect the members I read to carry those names. The modal's progress case is IsCalculationProgress, not IsCalculating. Arrows.Core is also consumed elsewhere with "using static", so it is probably a static class now, and a plain namespace import of it no longer resolves. So I rename every accessor: Modal becomes modalDisplay, Dataset becomes dataset, CalculationProgress becomes calculationProgress, and Calculator becomes cancellation, which still offers TryCancelCurrentSession. I drop the stale import along with it.

I remove the revision key and label arrays and the lookahead registration. Without the Arrows.Core import, RevisionKey would not resolve here anyway. Those tables probably live with the code that uses them, but I still need to check every reference to networkRevisedLabels, lookaheadOrder, lookaheadIndices, counter and the rest. A dangling reference would fail the build, and a silent duplicate would split state. Removing them also drops the textual-order hazard the old comment warned about. There, a label array declared above its key array would make type initialization throw.

I could rebuild the old surface by adding LoadState, IsBusy and similar properties back onto the Model. I would rather not. That would pile a second naming layer onto a type whose fields already encode the state. It would also leave two sources of truth for "busy".

There are two semantic points I have to choose on purpose. isIdle now treats "no dataset-management model open" as the loading-idle condition, so it becomes datasetManagement.IsNone. The exit guard keys on modalDisplay.IsCalculationProgress. That is narrower than a general busy flag. Exit is refused only while the calculation-progress modal is up, and not during other work such as the open-schedules dialog. I need to confirm that narrower rule is acceptable. hasModalContent keeps treating the export and options dialogs as content-less modals. getCalculationProgress still reports progress only when the progress modal shows, even though calculationProgress holds a value at other times.

Tests should pin down several cases. isModalVisible is false exactly for NoModal. hasModalContent is true for SimpleMessage and for CalculationProgress, and false for ReportExport, GanttExport and AnalysisOptions. getSimpleMessage returns the message text only for SimpleMessage. getCalculationProgress is ValueNone outside the progress modal. isIdle requires both NoModal and no datasetManagement. The exit request returns NoOp while the progress modal is shown. cancelCalculation should call TryCancelCurrentSession on the cancellation manager and return NoOp without changing the model. Finally, the project must build with no remaining use of the removed static members.